The BOM generator has no way to build its map of which items make up the source design. Until it does, it cannot tell whether a given item and configuration is part of that design. The source can be a single part or an assembly. For an assembly, each part should appear once per configuration it uses, so that the BOM lists exactly the right constituents.

The class already answers whether an item exists in its item map through designExists, which takes a repository reference, a configuration ID and a flag for whether the configuration column is shown. It needs a private routine that fills that map from sourceDesign and configID. I start by clearing itemToDesignMap, so that a rebuild never keeps stale entries. If the source is not a DesignAssembly, I treat it as a part and record that in sourceIsPart. The map then gets a single entry. Its key is the item reference of the current version of the owning workspace, and its value is a Pair of the design and configID.

For an assembly I could walk the members myself, but AssemblyHelper already resolves the structure for a configuration and counts occurrences. I build one for configID and call initializeStructure. Then I take getPartsListWithConfiguration, whose elements are Pairs of design and configuration. I key each Pair by its design's item reference. I keep the helper in a field, probably so that quantities can be read later. One thing still needs a look: whether the map keeps every Pair under a shared key, since one part can be used in more than one configuration. A test should cover a lone part, and an assembly that uses one part in two configurations.